The device tooltip is wrong for connected devices that are not encoders. A connected device falls through to the offline/not-configured text, so users see a misleading status. Connected devices should show the live tooltip text instead.

Right now the tooltip method hands encoders off to EncoderToolTip. For every other device, the only special case is offline-but-verified, which gets the MESSAGEBOX_ADD_NOT_LIVE text. Any other state, including a device that is connected, falls through to the offline/not-configured text. A live device therefore tells the user it is offline. The comment above that branch even says every other state falls through, which documents the gap instead of meaning it. I'll add an early branch that returns tooltipLive when device.IsConnected is true. I'm reusing the existing tooltipLive value rather than inventing new text.

The connected check has to come before the verified check. It also has to avoid touching device.Tag, so a connected device whose Tag is not a DeviceInfo never reaches the cast. After the new branch, the existing !device.IsConnected test is redundant, but I'll leave it alone and keep the change small. Encoders still go through their own path first. Tests should cover three cases for a non-encoder device: connected returns the live text, offline and verified returns the not-live text, and offline and unverified returns the offline text.